Tests have no way to build the game's inventory UI, so pickup, stacking, hotbar keys, equipment slots and consumables go untested. In the scene, the inventory grid, hotbar, equipment panel, side panels, pick-up text and each item's icon prefab are all wired by hand. That wiring has to be rebuilt in code before any item behaviour can be checked. I want a test to be able to stand up a working inventory of a chosen size for a player, and to give any item a usable icon. Item tests can then drive the real components the way the scene does.

The world-building helper already makes a canvas, plain children, rect-transformed objects with a tag, and prefab holders. That covers the player and simple UI, but nothing item-related. The inventory code relies on a lot of scene wiring. UIHotkey holds the inventory, hotbar, equipment and several side panels. InventoryUI needs its rows and cols and a set of cell children tagged ItemSlot. EquipmentUI needs ten typed slots. The player's ActionControl points at a pick-up text that has an ItemTextManager and a DestroyObject. InventoryManager needs its InventoryUI. If any of these is missing, the components probably throw in Awake or Start before a test can do anything.

I'll add one public builder that takes the player and a grid size, defaulting to 3 rows by 4 columns, and returns the canvas. I'll keep the canvas inactive while I fill in every field and activate it only at the end. That way UIHotkey, InventoryUI and EquipmentUI start with their references already set, and don't start half-built. The same goes for InventoryManager: I add it to the player only after the inventory's InventoryUI exists, and assign it at once. The panels I don't exercise yet (quest, stats, settings, the tip objects) just need to exist, so they are inactive children. The pick-up text gets its TextMeshProUGUI and a DestroyObject set to disable after 2 rather than destroy. DropItemControl reuses it across pickups, so disabling is what it needs.

The grid is one helper shared by the inventory and the 1 by 4 hotbar. Cells are 60 units square, pivoted at the top left, and laid out by column to the right and by row downward from the panel's corner. A test can then aim the mouse at a known cell's position. The hotbar cells each get a HotbarHotKey bound to Alpha1 plus the index, with the player as target. Equipment slots are 80 units, arranged two per row, with item and armor types set. The amulet is marked as a Necklace accessory and the two rings keep the default accessory type. Weapons and accessories pass through the armor-type default of Torso. That should be harmless because the item type differs, but it is worth a look in EquipmentSlotInfo.

Item icons need their own builder. The icon goes under an inactive prefab holder but is itself active, so instantiated copies come out active. It carries ItemSlotInfo pointing back at itself, plus ItemIconClick and ItemUIClick. It has a "Picture" child first and a "Stack" child second, and the stack child holds the text and an InventoryCellAmount with a max stack. The code probably finds the stack by child order as well as by name, so the order matters. The builder also sets the item's itemUI, so a test only has to call it once per item.

Building this exposes real behaviour to check. InventoryManager.AddItem gives no result today, and DropItemControl adds and destroys the pickup even when the inventory is full. I'll have AddItem report success and only pick up when it succeeds. Dumpling1Execute raises energy's max without touching CharacterProperties.MaxEnergy, which probably gets its cap reset. SmokeBomb enables DestroyObject before setting its delay.

Tests should pin these down. Loot should stay in the world when the grid is full. Stack text should count up to the max. Number keys should trigger the hotbar cells. Consumables should apply and then revert their effect after their duration. Clicking a cell should place the icon where the mouse points.